On the master password screen, if a password is stored but User.json is missing and the server cannot be reached, sign-in either carries on regardless or fails with no message. The user should see an error and stay on the login page.

When User.json is empty, the code awaits ServerLogin() and then falls through the if/else. Whatever follows that block for the cached-list path still runs, and the old comment says the cached lists are loaded after that login. So a failed server login can still lead on toward the dashboard, and a successful one may load things twice. The catch block only calls Crashes.TrackError, so any exception on this path leaves the user with no feedback. I'll return right after ServerLogin(), because I expect it already loads the lists and opens the dashboard, or reports why it could not. That contract still needs a look before I rely on it.

I'll also show the generic ErrorText/UnknownErrorText dialog in the catch. This matches the pattern I'm applying in the favourite toggles and the password reset. A test should delete User.json, point MPASS_API_URL at a port where nothing is listening, enter the correct secret, and assert three things: the unknown-error text appears, the same page is still shown, and no popups are left open.